The main menu page queries the list of runnable reports but never hands it to the view, so the page has no report list to show. It also can't tell which reports the signed-in user may run. Users should see the reports with a per-user "allowed to run" mark. They should also be able to download a result as CSV or HTML from this controller.

Right now the action fills a DataTable from rpqueries, excluding queries scheduled with destinationtype 'execute' and those with WebSuite of 0. Then it drops the table and returns View() with no model, even though it builds a MainMenuMessage. I'll put the table in ViewData["dt"] and pass the message as the model. Before that, I'll add an AllowedToRun column, filled with "1" or "0" from _UsersManager.OkToRun for the session UserName and each row's QueryID. Storing a flag per row keeps the permission check in the controller, so the view only renders it. The view probably needs updating to read ViewData["dt"] and the new column.

For downloads I'll use the same Download action the query controller gets. If the session has no UserName it redirects to Login. It returns NotFound when fileName is null or nothing is stored under it in the session. Otherwise it serves the stored string as UTF-8, with text/csv for ".csv" names and text/html for anything else. Tests should cover the flag values per user, the redirect, NotFound for a missing key, and the content type chosen by extension.